The event names on EventMessenger are bare numbers such as EVENT_20, EVENT_27 and EVENT_28. At a call site nobody can tell what a broadcast means or who listens without looking the number up. The events should have names that say what they signal, such as the next double step, a double win or a double loss, so the risk game and other code can be read and kept up without guessing.

In the risk controller, after a correct guess it waits, resets state, prepares the next step, increments slotController.RiskStep, hands the step to stepController and then broadcasts EVENT_20. The same broadcast fires where RiskStep is set to 1. When the double result arrives it branches on GameState.CurrentGame.IsDoubleWin and broadcasts EVENT_27 or EVENT_28. In the code itself those numbers say nothing. The comment that places the stepController update before EVENT_20 depends on the reader knowing what EVENT_20 does. I'm naming them EVENT_DOUBLE_NEXT_STEP, EVENT_DOUBLE_WIN and EVENT_DOUBLE_LOSE. Comments alone next to each broadcast would drift, and they would not help listeners in other files.

This is a rename only. Each broadcast stays where it is, in the same order and with the same payload. The step is still set before the next-step event, and RiskWait(true) still brackets the result. The constants are shared, so every other broadcaster and listener has to move in the same pass, including the score animation, autoplay, reel, line and cashier events. The security test that counts spins, wins and double outcomes must move too. If any old numeric name is still referenced, the build probably fails rather than misbehaves. That test should still see doubled set true on EVENT_DOUBLE_WIN and false on EVENT_DOUBLE_LOSE.